The game project no longer builds because this animation class still refers to frame and rectangle members by names that the surrounding types no longer declare. It reads a frame array called `acts`, a per-frame `menu` list, and rectangle fields `flip`, `angle`, `alpha` and `rectH`. The Frame type, the data loader and the UI drawing code have moved to a different set of names. The class should agree with those types again so everything compiles. Drawing, hit-box, bounds and menu-lookup behaviour must stay exactly as it is now.

This class holds an animation's image path, module rectangles, per-frame data and timing. `SetAction` copies these from an `ActData`. `Draw` walks the FrameRects of one frame and renders each module with its offset, flip, scale, angle, alpha and frame height. `GetMaxRection`, `GetFrameRect` and `GetLoact` compute bounds from the same FrameRects. `GetActRect` and `GetBodyRect` return a frame's two hit rectangles and mirror them horizontally when `cd` is non-zero. `DrawData` and the two `GetFrameMenuRect` overloads work with the frame's menu items. All of it goes through `this.acts[...]` and the members `rect`, `rect_a`, `rect_b` and `menu`.

The Frame type now declares `rect_a`, `rect_b`, `rect` and a menu list named `ࡾ`. The loader fills a frame array named `bk`, and the UI code reads `ani.bk[tw].ࡾ` and `ani.ࡔ`. So the array field here is probably already declared as `bk`, and `acts` and `menu` no longer resolve. The FrameRect fields this class reads for flip, angle, alpha and frame height also seem to be named differently now: `wPos`, `hType`, `express` and `hUiId`. I still need to check the FrameRect declaration and its constructor order to be sure which field carries which value before I map them.

I'll point the usages in this class at the existing names rather than rename the declarations back. The loader, the Frame type and the UI drawing code already agree on `bk` and `ࡾ`. Reverting the declarations would mean touching all of those files, and any others that use them, instead of one class. It's unclear why the FrameRect fields carry names like `hType` or `express`. To keep `Draw` readable, I'll leave the local variables as `drawFlip`, `operAngle`, `alpha` and `frameH`, so the meaning stays visible at the point of use. The `ࡾ` name is also unclear, but it is what Frame declares, so I'll use it as is.

This is a name-only change, so every guard and computation has to come through unchanged. That covers the null and bounds checks on `bk` in `Draw`, `DrawData`, `GetLoact`, `GetActRect` and `GetBodyRect`. It also covers the bounds checks in `GetFrameMenuRect` and `GetFrameRect`, the null check on the menu list in `DrawData`, the all-zero-sum test that skips empty hit rectangles, and the `~x + 1 - w` mirroring. I won't add or remove any checks while I'm here.

`SetAction` now reads `ad.bk`, so `ActData` has to expose its frame array under that name; I need to confirm that. Rection now spells the hit-rectangle sizes `w` and `h`, and this class already uses `w` and `h` on `rect_a`, `rect_b` and the module rectangles. Other files may also still use the old names and need the same treatment, so a full build is the real check.

The first test is that the project compiles cleanly. After that, loading a known animation should draw frames the same as before, including flipped and rotated modules and alpha. `GetActRect` and `GetBodyRect` should return the same rectangles with `cd` at zero and non-zero. `GetFrameMenuRect` should find menu items by index and by name, and return null for an out-of-range frame. `DrawData` should still skip frames that have no menu list.